The save handler for the six-month-to-two-year child health check record (module "sj_etbj_za_gwefz") has two problems. First, it checks the operator's "browse" permission before saving, so a user who may only view records can still create or change them. The check should use the add or edit permission, depending on whether the request is for a new record or an existing one. Second, the abnormal ("_yc") flags for the physical-exam items are saved wrongly. An empty value is stored as abnormal, and a value the user did mark is never stored as abnormal. The saved flags should match what the user selected.

Before it writes anything, the handler calls BusinessLogic.bLoginCzy.AppCheckOperator with currentOperator, the module key "sj_etbj_za_gwefz" and the action "browse". A save should not be gated on a read permission, so a viewer can write records today. The request already tells me which kind of save it is. If requst["fzid"] is empty, the record is new. If fzid is present, the user is editing an existing one. So I will pass "add" when fzid is null or empty and "edit" otherwise. I am assuming the permission system defines "add" and "edit" actions for this module key, and I need to confirm that in the permission configuration before I rely on it.

The second problem is in how the model is filled from the form. For each item in the lybsc group (stjc_sfy, stjc_tfy, stjc_rlfy, yww_lqtt, fww_tt, fww_szzc, the four jzl entries, and yczs), the text value is copied across. Then the matching "_yc" boolean is set to true only when the request field is empty. That is backwards. A blank field marks the item abnormal, and a filled-in value leaves the boolean at whatever it held before. Because the code only ever assigns true and never false, an edit also cannot clear a flag that is already set.

The fix is to assign every flag directly from a comparison, so each one is set to true or false on every save: model.lybsc_xxx_yc = requst["lybsc_xxx_yc"] == "是". A null or missing field compares false, which is the right default, and an explicit "是" becomes true. I prefer this to just flipping the IsNullOrEmpty test. A flipped test would treat any non-empty value, including a "否" if the front end sends one, as abnormal. It would also still leave the flag alone when the field is absent.

This relies on the front end sending exactly "是" for an abnormal item. I should look at the form or client to confirm it sends that string and not "1", "true" or a checkbox "on". If it sends something else, every flag would quietly save as false. Also, because the flag is now always assigned, an edit request that leaves out a field will reset that flag to false. That is the intended behaviour for a full-form submit, but it matters if any caller sends partial updates. The other fields in the same block, lybsc_qt, lybsc_cl and lybsc_clcs, are plain strings with no flag, so they need no change. The copies from modelraid, such as gwys_cs and gwys_ch, are unrelated.

I am not changing anything else in this file. The SQL building and model persistence below already take the model's boolean values as they are, so correct flags on the model should flow through. Whether the read-back or display side reads these columns with the same meaning still needs a look.

Tests should cover three things. A user with browse permission but no add or edit permission is refused on a save, both without fzid and with it. A save with "是" on some flags and empty or missing values on others stores true and false exactly as sent. Editing a record that already has a flag set, and submitting that flag empty, clears it to false.